In the order grid, typing text that is not a number (say "ten") into the break-even, partial-close percent, SL or TP cell and pressing its button either throws or sends garbage. Non-numeric input should be ignored, and an SL/TP edit should stay open so the user can fix it.

The grid's button handler runs Convert.ToDouble on the cell values for breakeven, partialclose and the SL/TP confirm. A value the user typed such as "ten", or an emptied TP cell, throws a format exception and never becomes a clean action. For SL/TP it is worse: when TP fails, the throw happens mid-handler, after the SL action is already queued, while the row's Confirm state and ReadOnly flags are left as they were. I'll route each read through a small helper that calls double.TryParse on the cell text. Breakeven and partialclose then queue nothing when parsing fails. In Confirm mode the handler returns early before queueing, so the row stays "Confirm" and SL/TP remain editable. I'm choosing this over catching the exception because bailing out early keeps the state consistent.

The test should check several things. A "ten" break-even queues no action. Entering edit mode and clearing TP, then confirming, leaves getAction empty and the cell still "Confirm". After TP is set to "1.09900", confirming sends "2;sl;1.1005;tp;1.099".